Static routing nodes in the network tree do not behave like the other protocol nodes. Their LED starts as Undefined instead of the initial state. Their View, Modify and Delete context-menu entries, and the type node's Configure entry, are bound to commands that do not match the ones the rest of the tree uses. The type is also filed under a generic network category. All of these should match the common protocol conventions.

StaticRouting currently passes EnumLedStatus.Undefined to the Protocol base constructor. Its static GetContextMenu builds three entries, View, Modify and Delete, wired to EnumCommand.ViewSettings, ModifyProtocol and Delete. The matching StaticRoutingType has the same Undefined LED, a Configure entry on ConfigureElement, and reports ProtocolCategory.Network. The likely cause is that these values were written against an older command and status vocabulary. The rest of the tree probably dispatches on the nc-prefixed commands and starts nodes in Init, which I still need to check.

I keep the menu structure and the translation keys as they are and only rebind the commands: View goes to ncViewSelectedMap, Modify to ncGeneralElementProperty, and Delete to ncDeleteNetworkElement. The type node's Configure entry also goes to ncGeneralElementProperty, the LED becomes Init, and the category becomes Layer3. In the type's AddExpanderGroup call I switch from named arguments to positional ones, passing false and true for show-group and expanded. I need to confirm that the parameter order matches the positions. A test should check that each menu item carries the expected command and that new instances start in Init.